The prompt result fields used by the entity-picking tool, and by the other prompt tools, have unreadable names such as NGEQTfg8eb, hTmQoNRrhT and UKJQWnI280. Nobody can tell what they hold without tracing every use. They should have descriptive names for status, typed text, pixel location, world point, picked entity and ending the prompt. The behaviour must stay exactly the same.

In the entity-picking tool, a successful pick adds the list to the selection. It then stores the click location, the document point for that location, the first entity in the list and an OK status on entityResult, and calls duJWjOnSQT(null). Non-blank typed text sets a Keyword status and stores the text, and LoseFocus calls UKJQWnI280. These fields have no meaningful names, so the code is hard to read. The same status, text and end-prompt members are also used by the selection, point and text-input tools. That means the result classes themselves probably need renaming, and every caller has to move to the same names in one go, or the build breaks.

I choose names from how the members are used: status, typedText, pixel, point, entity and EndPrompt. A rename keeps the logic as it is, and I leave the document members such as duJWjOnSQT alone for now. No behaviour changes, so the main checks are that everything compiles and that any remaining callers elsewhere still need a look. A test should confirm that a pick still records its pixel, point, first entity and OK status, and that blank or whitespace input still leaves the status unchanged.